On Linux under Mono, the document buttons do nothing useful. A row's document under App.DocumentPath is refused as if it lay outside the document folder, and even when a path is accepted, Process.Start hands nothing to the desktop's opener. The same goes for the thematic's help file. The documents should open in the user's default application, as they do on Windows. A missing file should still be reported through ERR_OPEN_DOCUMENT.

Today the base path is built by running App.DocumentPath through GetFullPath, trimming any trailing backslash and then appending a literal "\". The candidate is built as App.DocumentPath & "\" & sDocPath and also goes through GetFullPath. The base's separator is added after normalisation, while the candidate's separator goes through it. On Mono the two probably end up spelled differently, so StartsWith fails for every document. I will append the separator before calling GetFullPath, so both strings get the same treatment. The comments about "C:\Docs2" and ".." still hold, because the base still ends in exactly one separator. The second problem is that Process.Start of a plain file path does not reach xdg-open on Linux under Mono.

I will put the start in a shared Friend helper so that the help button and any other caller can reuse it, and replace the direct Process.Start call here with it. On non-Unix platforms it behaves exactly as before. On Unix it starts xdg-open with the path quoted and backslashes turned into slashes. When the file does not exist, it falls back to Process.Start. That keeps the existing behaviour, where a missing file fails there and surfaces as ERR_OPEN_DOCUMENT, instead of xdg-open silently succeeding. Other callers, such as the help button, need a look to see whether they should switch to the helper. Tests should put a stub xdg-open on PATH and assert three things: the path it receives is the combined document path, a deleted file yields ERR_OPEN_DOCUMENT with that path, and an empty name column yields ERR_DOCCOLUMN_EMPTY.